Several object-id and lookup paths carry explicit casts that add noise: boxing a value to object, or up-casting one branch of a conditional to the base id type. The code should read cleanly without them, keep the same types and results, and still compile.

In the key lookup, candidateId is built from a conditional whose branches are InternalObjectId and DefaultId. The first branch is cast to ObjectId so the two branch types agree. The GUID lookup passes guid boxed to object into CreateVariableList. Related code does the same kind of thing: an int-or-string conditional is cast to object, and an Add call goes through a PooledList<ObjectId> cast. The casts were probably written for an older compiler that could not give the conditional a common type. With target-typed conditionals, the declared ObjectId variable or the object parameter supplies that type, so the casts can go.

Some risks need checking before I drop each one. For the conditionals, I must confirm the project's C# language version supports target typing. Otherwise it will not compile. For CreateVariableList, I must make sure no overload with a closer match than object catches a Guid. For Add, I must check that ObjectIdList does not hide PooledList's Add with a different method. A test should confirm that new and existing ids still resolve through Cache.GetLocatorById. It should also confirm the GUID select still finds matching instances.